Several game test classes each carry their own small copies of the same helpers. Each one parses save.json or another data file into JSON, reads the Coins value, reads through Rin's tips, or plays one move on the board. These copies have already drifted apart: the tip readers wait 2 versus 1.5 seconds, and the move logic appears in more than one form. Every new test file copies them again. Tests should share one version of these behaviors on the game process handle, so reading the save or the coin count works the same everywhere. The per-file duplicates should go away.

In this tutorial test file, a private static Save(GameProcess) parses game.ReadFile("save.json") with JsonDocument and returns the root element. The tests use it in six places. It drives the FollowTutorial stop conditions that check TutorialStep == 99 or look for "exchange" in TipsSeen. It also backs the asserts on TutorialSkipped, TipsSeen and TotalPulls, and the Coins check after the practice battle. Other test classes hold near-identical copies: a ReadJson(game, file) helper, a Coins helper, ReadTips loops with different timeouts, and a cell-scanning PlayOneMove. Nothing is wrong with any single copy. The problem is that the copies have already diverged, and the next test will add one more.

I want one shared surface on GameProcess: ReadJson(file) for any data file, a Coins property for the most common read, and ReadTips() and PlayMove(stones) for the interaction helpers. An extension-method class, or a shared base class for the tests, would also remove the duplication. But GameProcess is already the object every test passes around. Methods on it read naturally, as game.Coins, and need no extra using or inheritance. In this file, the local Save goes away and every call becomes game.ReadJson("save.json"). The coin assert becomes game.Coins. The System.Text.Json import is then unused here and can go. I keep ReadJson generic rather than adding a property for each field, because the tests read many different fields and sometimes other files such as online.json and account.json.

There are some edge cases. The polling predicates re-read the file on every evaluation, and that behavior must not change. ReadJson must parse fresh each time and must not cache, or the TutorialStep == 99 wait would never finish. The saved-string comparison against game.ReadFile stays as it is, because it checks the raw text. When I merge ReadTips, I have to pick one timeout. The longer 2-second wait is probably the safer choice. The shared PlayMove has to track the placed stones, because callers now pass a HashSet seeded with the four center squares.

The other test classes need the same sweep: drop their local helpers and call the GameProcess members instead. No new test is needed. The existing tutorial, online, login-bonus and account tests already check that the shared readers return what the old copies did. The coin arithmetic, such as 1000 - 900 and before + LoginBonus.Table[0], should keep passing unchanged.